The mission tests' helper that drives a patient from the call through pickup and hospital to check-in always starts a new call itself. That suits tests that begin from a quiet map. It is wrong for the accident test, which has already brought up a call and checked where it was placed (the crash cars at the mission spot, no bike) before driving it. Tests should be able to drive the call they already have. The cloth scene's dot should also end on the real ClothEnd object rather than on a separate marker placed at the same spot.

Right now `Mission(string exit)` calls `Call()` and then `Accept()`, drives the car to the mission, picks the patient up, leaves by the given exit and rushes to the hospital. Two tests use it straight after `Load("MapScene")`, and that works. The second half of the girl-then-boy test is different. It has already reached a state where `mission.transform.position` is at (-40, 0, 40) with `CrashCars` sitting there and `Bike` absent, and then it calls `Mission("NEXT_LEVEL")`. That runs `Call()` a second time on top of a call the test has just inspected. At best the extra call is redundant. At worst it changes which call the rest of the test is driving, and the assertions on `AccidentIndex` and `currentProcedure` stop describing the call that was checked.

I want to split the helper. `ToCheckin(exit)` starts at `Accept()` and does everything after it. The two fresh-map tests call `Call()` explicitly before it. The accident test calls only `ToCheckin`. I could have added a flag to `Mission` to skip the call, but a boolean argument hides the step. Writing `Call()` out in each test makes the sequence readable and keeps the helper doing a single job. The comment above the helper should change to say it starts from a patient who has already been called.

The cloth scene has a similar duplication. `BuildMap`'s cloth section creates a `ClothEnd` trigger at (0, -3, 0). It then builds a separate `Spot(0, 0)` and moves it to (0, -3, 0) to serve as `script.dotEndPoint`. The dot's end point should be the ClothEnd trigger itself, so I'll assign that trigger's transform and drop the extra spot. Whatever `ClothScript` does with the end point, it then works against the real object the cloth must reach. I should check that nothing else looks up a "Spot" at that position, though these tests probably don't.

While I'm in the file, a few smaller tidy-ups. `Load` can call `EngineHost.Run(2 / 60f)` after `Application.LoadLevel` instead of stepping `EngineHost.Frame()` twice. That is probably the same two frames at a 60 fps step, but I need to confirm `Run`'s step size before I rely on it. `Spot` collapses to one line. In `BuildMap` the camera becomes a `GameObject` local, and the mission setup goes through a short local `m` that is also assigned to the `mission` field, so the later `map.timerText` and `map.timerBar` lines read from `m`. `Portal` no longer names its marker texture. I need to confirm no mission test compares a marker texture by name; `Look` reads the character's material textures, which is a separate thing.

Edge cases. The accident test seeds `Random.seed = 2` so it gets a girl and then a boy. Removing the second `Call()` may change how many random draws happen before the second patient is chosen. I have to make sure the `Assert.NotEqual(first, GameProperties.characterName)` expectation and the accident location still hold with the reduced sequence. The fresh-map tests should behave exactly as before, because they now call `Call()` themselves in the same position it used to run.

The tests should pin down that the first mission still completes with `HospitalMissionCompleted` at 1 and the character instance named after the clone. They should also show that the accident mission driven through `ToCheckin` is the very one asserted at (-40, 0, 40), ending with `AccidentIndex` 1 and the "Splinters" procedure. The cloth tests should keep passing with the dot ending on ClothEnd.